Several getters in the Defines namespace copy a value into a throwaway local, sometimes with a misspelled name like `aTeemColor` or `iTeemColor`, and then return it. This is noise that hides what the getters do. They should return their values directly, with behavior unchanged.

The getters for formation and team color each index a list by `(int)eLineUp`. They store the element in a local named `aTeemColor` or `iTeemColor`, and the spelling and naming don't match what is held, since the formation getter's local isn't a color at all. The same pattern shows up across the byte-array text getters in other files. Each of those decodes with `System.Text.Encoding.UTF8.GetString` into a local called `temp` and then returns it. I'll return the expression directly. The evaluation order and the exceptions stay exactly the same: an empty `listTeamColor` or `listFmtFormation` still throws `ArgumentOutOfRangeException`, and a null byte array still throws `ArgumentNullException`.

I'm keeping the existing comments because they still describe the list and null-array preconditions correctly. I'm not changing the indexing to a guarded lookup, since that would change behavior, and this is meant to be a pure cleanup. The existing tests for these getters should pass unchanged. A quick test could confirm that an unfilled line-up still throws and a filled one returns the stored value.